The Itaú SISPAG CNAB 240 remittance file we generate for bill payments has wrong record counts in its trailers. With three titles, the lot trailer reports 9 records instead of 8, and the file trailer reports 11 instead of 10. In both totals Numero_Registro_Remessa is counted as if it were an extra record. The bank validates these totals, so the counts must be corrected to match the records actually written. The comment near the counter declarations should also say which counters feed the trailer totals, so nobody reintroduces the extra one.

In Montar_Arquivo_Remessa, Controle_Registro_Remessa, Controle_Registro_Remessa_Detalhe, Controle_Registro_Remessa_Trailler_Arquivo, Numero_Registro_Remessa and Controle_Registro_Segmento all start at 1, and the two lot counters start at 0. The segment J lot trailer sets Total_Qtd_Registros to Numero_Registro_Remessa + Controle_Registro_Segmento + Controle_Registro_Remessa_Detalhe. The file trailer sets Total_Qtd_Registro to Controle_Registro_Remessa_Trailler_Arquivo + Numero_Registro_Remessa + Controle_Registro_Segmento + Controle_Registro_Remessa_Detalhe + Controle_Registro_Remessa. The comments give three titles as 9 and 11. Numero_Registro_Remessa works as a running sequence number for records. It does not stand for a record of its own, so adding it to the totals counts one phantom record. That inflates both trailers by exactly one: 8 becomes 9 for the lot and 10 becomes 11 for the file.

The fix is to drop Numero_Registro_Remessa from both sums. That leaves Controle_Registro_Segmento + Controle_Registro_Remessa_Detalhe for the lot and the same pair plus the file-trailer and header counters for the file. I could instead start Numero_Registro_Remessa at 0 so the sums come out right. That would shift every sequence number it stamps on the records, so I leave its starting value at 1. I also update the comment at the declarations: all the counters except the lot ones start at 1, but Numero_Registro_Remessa is not part of the trailer totals. The example totals in the trailer comments change to 7 + 1 = 8 and 1 + 7 + 1 + 1 = 10.

I need to check how Controle_Registro_Segmento grows per title, so I can confirm 7 is the right value for three titles. I also need to check that the pre-seeded 1s really account for the header and trailer records. That matters most for the single-title and zero-title cases, where an off-by-one there would show up as an under-count. Total_Qtd_Lote and Valor_Total_Pago stay unchanged.

A test should generate a remittance for a fixed number of titles and compare both trailer counts against the actual number of lines written to the file and to objArquivo_Memoria. For three titles it should pin 8 for the lot and 10 for the file. It should also check that the sequence numbers on the records still start where they did before.